The game's UI tests sometimes act on the wrong card. The deck holds two copies of each number card, so a card in the player's hand can share its name with its twin that has already been played or discarded. Tests that drag or click a card by name alone can then hit the twin instead of the card in hand, and the revive test can pick the same name twice as discards. Tests must reliably act on the intended card in hand so they stop failing intermittently.

Today the helper Drag and the loop that plays number cards both type "drag {card.name} Card_Deal_Section", so the target is found by bare name. Because the deck contains two of each number card, a twin with the same name can already be on the table or in the graveyard, and the lookup may resolve to that object instead of the one in "Hand (Player)". The revive test has the same problem and more. It collects discard names from Hand(), clicks them by bare name, and waits using GameObject.Find(card), which can return the wrong twin. It can also choose two cards with identical names, so both clicks go to one card.

My fix is to qualify every hand lookup with the parent path "Hand (Player)/{name}" and quote it because the parent name contains a space. The inline drag in the loop should call Drag(card) so there is only one place to get this right. In the revive test I keep Card objects instead of strings. I apply DistinctBy on name before Take(2), so the two discards are different cards and each path click is unambiguous. The wait condition then checks each card's own transform.parent.parent rather than searching the scene again, which removes the second ambiguity. The opponent assertions still compare face names, so they use discarded[i].name with "_Player_" replaced by "_Enemy_".

I considered renaming duplicate cards to make them unique, but that touches game code and the names the opponent checks depend on. Path-qualifying the lookup keeps the change inside the tests. It probably relies on the command parser accepting a quoted hierarchy path, which still needs a look. The outcome to confirm is that the revive test discards two distinct cards that both land in "Graveyard (Player)".